The salary certificate PDF always prints the title, intro paragraph, table heading and conclusion paragraph in bold, whatever the certificate template says. Users who turn bold off for any of these sections in the template still get bold text. The generated certificate should follow each section's bold setting in the template, so that HR can control how the document looks.

In the certificate layout, the title, IntroText, TableHeading and ConclusionText text spans each chain a fixed .Bold() after their font size. Each size already comes from the template, with a fallback (14, 10, 11 and 10) when the value is not positive. Only the weight is hard-coded. The template probably carries TitleBold, IntroBold, TableHeadingBold and ConclusionBold flags that the editor sets. If those flags are not on SalaryCertificateTemplate yet, I need to add them, and they should probably default to true so existing certificates keep rendering bold. That still needs a check.

I could wrap each span in an if and call .Bold() only when the flag is set. But the span descriptor is built as a fluent chain that continues into .FontColor(PrimaryHex) for the title and the heading. Calling .Weight(flag ? FontWeight.Bold : FontWeight.Normal) keeps that chain intact and reads the same in all four places. The size fallback and the colour stay exactly as they are. A test should render a certificate with TitleBold off and IntroBold on, then open the PDF. It should check that a word from the default title, "CERTIFICATE", uses a non-bold font and that a word from the intro text uses a font whose name contains "Bold". Checking both directions shows the flags actually drive the weight rather than one fixed value.